The test code reaches the program's default forms through the long path Global.RoboCop_RoboCopy.My.MyProject.Forms, repeated across test classes and in the reset helper. This is noisy and ties every test to the generated namespace. Tests should reach these forms through one short, shared way.

Right now JobTests, ViewTests and HelpTests each spell out Global.RoboCop_RoboCopy.My.MyProject.Forms to get at FileList, OptionsHelp, UpdateCheck and AboutBox1. The UI module's reset code also nulls Main, FileList, OptionsHelp, UpdateCheck and AboutBox1 the same way, one line each. UI already has MainForm() for the main form, so the other forms are the odd ones out. If the project's root namespace changes, every one of these lines has to be edited.

I'll add a Friend function on UI that returns the My.MyProject.Forms object itself. I won't add one accessor per form, because that would mean four near-identical wrappers. MainForm() can then go through Forms().Main, and the reset block becomes a single With Forms() that clears the same five forms. The returned object is the live default-instance container, so setting a form to Nothing through it still resets that default instance. The test assertions themselves don't change, so the existing tests covering the FileList entry, the help and about dialogs and the update check are what confirm nothing regressed.